On the Configuration Page, most settings do nothing when changed. Picking a different entry in the jumper drop-downs (priority, tanks, rejection mode, heat pump/chiller, outdoor sensor, defrost, summer setback, S2 auto), the fluid type and mix boxes or the BACnet max info frames box writes nothing to the board. Clicking the stage enable checkboxes or the PM, FLO, O/I, CM and status enable buttons does nothing either. Each of these should write its parameter or bit to the board and then read the parameters back, so the page shows what the board actually holds.

Every handler for these controls already exists in this partial class of frmConfiguration and contains the right logic. JumperPriority_SelectionChangeCommitted sets or clears bit 0 of P6 depending on AirHydPriorityDropBox.SelectedIndex. The fluid handlers pass either the index or the selected item to ChangeParameterValue for P30 to P33. The enable buttons flip bits of P8 or P9 through ToggleBitParameter. The problem is that nothing connects the controls' events to these methods. Their signatures end without a Handles clause, so picking an item or clicking a button runs no code, and the board never hears about it.

The cause is simply missing event wiring, so the fix is to attach each method to its control's event. There are two ways to do that. One is a block of AddHandler calls in the constructor or in Load. The other is a Handles clause on each method. I'm going with Handles. It puts the binding next to the logic, so anyone reading JumperTanks_SelectionChangeCommitted sees straight away that NumberOfTanksDropBox drives it. It is also the pattern the rest of the form is taking: the new model size, function, refrigerant, stages and EEV handlers use it, as do the delay MouseUp handlers and DelayChangeReadParametersTimer_Tick. Handles needs each control field to be declared WithEvents. Designer fields normally are, but I still need to confirm that for every control named here.

Some names need care because the method name and the control name differ. JumperHYD_AUX_Defrost goes with HydAuxDefrostDropBox. JumperS2_AUTO_A_TF goes with S2_AUTO_A_TFDropBox. OutdoorFluidType goes with OutdoorFluidTypeDropBox. In each case I bind to the control the method body actually reads, so the index it tests is the one the user just committed. The stage checkboxes bind to Click, not CheckedChanged. That way a change the form makes itself while showing the board's values does not trigger a write. The same reasoning favours SelectionChangeCommitted over SelectedIndexChanged for the drop-downs: when the page repopulates a box after a read, that must not echo a write back to the board.

The risk I need to rule out is double wiring. If the designer file or some other partial still has an AddHandler for any of these events, adding Handles would make that handler run twice. For a drop-down that only means two identical writes. For the toggle buttons it is worse: two ToggleBitParameter calls would put the bit back where it started, so the click would appear to do nothing. I need to search the whole class for existing AddHandler calls on these controls before I settle this. There are also handlers in this file that I'm not touching, such as the Y2 cool box the tests exercise. Their wiring needs a look too, so the page ends up consistent.

Apart from that, nothing else should need to change. The bit helpers, ChangeParameterValue and SendReadParameters stay as they are, and each handler still finishes by asking for a read-back.

A test should build the page with known parameter words and set each jumper box to the position that sets its bit. It should then raise SelectionChangeCommitted and check that the board receives the expected write for the right word, followed by a read request. After answering that read, it should check that the box shows the new state. It should do the same for the position that clears the bit. For the enable buttons, the test should raise Click once and see exactly one toggle. That single-toggle check is what catches an accidental double subscription. For the fluid boxes, it should check that the type writes the index and the mix writes the item's value.